MiniGame125's bonus handling no longer builds, because the prize collection on the bonus response is now a list rather than an array. Its tier-total and jackpot-index logic should build again against the response and behave as it did before.

MiniGame125 takes the prizes from response.bonusGamePrizes. It sizes the totalValues array and runs both tier loops, the one computing per-bet totals and the one building jackpotIndexes and applying excludes, using the array Length property. The response model's bonusGamePrizes is probably now a list, since MiniGame190 reads it with Count as well. A list has no Length, so this code stops compiling.

The smallest fix is to use prizes.Count in all three places. I could convert to an array with ToArray just to keep Length, but that copies data for no reason and would look different from the other minigames. Indexing with prizes[i] works the same on a list, so the loop bodies stay as they are. Other users of bonusGamePrizes across the project still need checking for the same change. A test should confirm that totalValues has one entry per prize and that jackpotIndexes covers every tier index.